Saving an event subscription attachment property whose Name or Value is null fails while its table-valued parameter rows are being built, instead of storing a database null. Null Name and Value should be sent as database nulls so these entities persist. The same goes for the sibling table types with unguarded string columns.

Right now the enumerator for EventSubscriptionAttachmentProperty passes entity.Name and entity.Value straight to SqlDataRecord.SetString at ordinals 0 and 2. SetString does not accept a null, so a property with either field unset breaks the whole streamed parameter. The nullable columns in these collections, such as ReceiptNameFormat and Description, already branch to SetDBNull. I'll use that same explicit if/else here rather than inventing a helper, so the code matches its neighbours.

Type at ordinal 1 and the parent id at ordinal 3 are non-nullable value types and stay as they are. The parent id still has to be set before streaming. The update-table variant of this entity, EventSubscriptionAttachment, EmailTemplate, EmailContent and EventCatalogParameter all have the same unguarded Name, Value, Label or DefaultLanguage writes and need the same guard. Whether the SQL columns themselves allow NULL still needs a look. A test should enumerate a collection with null Name and Value and assert the records report DBNull at those ordinals.